A form derived from the sequential wizard cannot stop the Finish button from closing it. Only a page can refuse to finish today. The form's validate-finish hook receives nothing it could use to cancel. Derived forms need to veto Finish, for example when cross-page data is invalid, so the wizard stays open and the finish hook is not run.

Right now ctrlWizard_ValidateFinish gets a CancelEventArgs from the wizard control, but it calls the protected virtual OnValidateFinish with no arguments. An override can look at state, but it has no way to tell the control to cancel, so the hook is useless for validation. The fix is to give OnValidateFinish a CancelEventArgs parameter and pass the control's own e straight through. An override then sets e.Cancel, and the control's existing refuse-finish path probably takes over. I prefer this to a bool return value because it matches the event signature the handler already has, and a page refusal and a form refusal then end up in the same args.

Changing the signature breaks any existing overrides of OnValidateFinish, so derived forms across the project need a look. The test wizard overrides it to set e.Cancel from a flag. The refusal test should run for both the page case and the form case, and check that the wizard stays visible and that "Finish" never appears in the log.